Several UI and game managers are cluttered with casts and conversions that do nothing: `as GameObject` after Instantiate, `(int)` on values that are already used as ints, and `.ToString()` on a `Type` that is already a string. They add noise and hide which types are really involved. The code should read cleanly, compile without warnings, and behave exactly as it does now.

In the selection screen, each character slot comes from Instantiate on prSelectionCharacter with `as GameObject` appended. The generic Instantiate overload already returns the prefab's type, so that cast is redundant. curSelect and nearSelect are derived from `(int)DataManager.Instance.CurCharacterID - 1`. The explicit cast adds nothing there, because the value converts to int implicitly when used in arithmetic. The ability label takes `Util.GetCharacterInfo(curSelect + 1).Type.ToString()`, and Type is compared with the string "NONE", so calling ToString on it is a no-op. I'm dropping all three of these. The logic stays the same: curSelect is still 1 when CurCharacterID minus one is 0, and 0 otherwise.

I'm applying the same cleanup across the other managers so the style stays consistent: GotchaManager, MenuManager, ResultUIManager, GameManager, UIManager, CoinCreator and MeteorCreator. In ResultUIManager the explicit wrapper casts on BestRadius and Money go, and with them the now-unused using directive. I still need to check that the implicit conversions on DataManager's properties exist in both directions, or those assignments won't compile. This is a behaviour-neutral refactor. A test should confirm that the selection screen opens with the same curSelect and nearSelect for a given CurCharacterID, that the ability text matches for characters with and without a type, and that money and best radius round-trip unchanged.